If the player drops the broom somewhere in the flat, it stays there forever. The morning tidy-up should put it back in its usual spot, so the player always knows where to find it the next day. A test should cover this.

The broom is built by the scene builder as a pickup in the big socket, and nothing brings it back once it has been dropped. The scene builder already supports items that return home on cleanup through a socket. So the cleanest fix is to make a home object at the broom's starting position and set ReturnOnCleanup and HomeSocket on the broom. That is better than a broom-specific reset. I should still check that the night-time cleanup really moves the object to its home socket's position.

For the test, I extend the cleanliness test that ends with the broom in hand. It drops the broom, sleeps through the night, and checks that the broom's position equals BroomHome's position. One catch is that LieDown now assumes the player starts at the flat entrance or the wake-up place. It only walks when x > -2, along a fixed vector, and that breaks after sweeping somewhere else. I'll make it walk from wherever the player stands toward the bed point (-3, 0, -2.2). It should skip the walk when within 0.5, and scale the walk time by distance over 2.2.